The printed receipt in this test scenario lists the items ("Сигареты", "Оплата связи") but does not show each item's quantity and price line, such as "  1 x 150.00" ending with "=150.00". A customer cannot check what each position cost. The printout should carry that per-item line, and the test should require it.

Right now the test waits for the receipt text with WaitPrinted, up to "ФП " plus the fiscal sign. It then checks that the item names, the thank-you text and the QR line appear. It also checks several label/value pairs, where some printed line must start with the label and end with the value: buyer, ИТОГ, НАЛИЧНЫЕ, БЕЗНАЛИЧНЫЕ, НДС 20%, СНО. Nothing checks a line for an item's quantity and amount. The receipt formatting lives elsewhere and probably prints the name without a "qty x price = sum" row, so it needs a look and an extension there.

I am adding the pair "  1 x 150.00" / "=150.00" to the existing StartsWith/EndsWith list rather than writing a separate assertion. That pins the leading indent, the quantity-times-price prefix and the right-aligned sum, while leaving the padding in between free. The indent is deliberate: it has to match whatever the formatter emits. The position priced at 150.00 is covered; the other one could get the same kind of check later.